Several test classes keep their own private copies of the same input-script fragments. These are the Escape-key back step, the walk from the title room to the settings room, and the long route through the tutorial twice to a start that is due an ad. Some tests also write the Escape step inline, and one test re-implements the sound-line parsing that MenuTests already has. When one copy changes, the others drift. The wanted outcome is that every test shares one definition of each of these steps, so that a change to one behaves the same across all tests.

Right now MenuTests defines ToSettings privately. It builds it from a drag and its own LeftArrow constant twice. BrowserTapTests has its own Escape constant, and the other test classes duplicate both strings. AdTests keeps an internal ToThirdStart that begins with Script.ToMenu, and AdSetUpTests reuses it by cutting that prefix off with Substring, which is fragile. Several places still spell out "key Escape\nwait 3\n" inline, including RunTests, ShopTests, and the menu's level-browser test. BrowserTapTests also filters "] sound " lines by hand, which MenuTests.Sounds already does privately.

The cause is simple: there is no shared home for these steps other than the Script class, and only some of them live there. So I want Script to own Escape, ToSettings and ToThirdStart. That is where ToMenu, ToBrowser, FirstLevel and the rest already sit. I could instead make MenuTests' and AdTests' constants internal and reference them across classes, the way AdSetUpTests already leans on AdTests. But that ties unrelated test classes together and keeps the prefix-stripping trick. Script is the natural dependency, so the constants go there.

ToThirdStart should start from the title room, not from the intro. That matches FirstLevel, whose doc says "from the title room", and lets AdSetUpTests append it after its shop visits with no Substring. AdTests then keeps a small private IntroToThirdStart that prepends Script.ToMenu, so its two tests read as before. Script is a static class of consts, so ToThirdStart has to be a constant expression. That works because FirstLevel, ToBrowser, Play, SecondSchool and LevelIn are all consts, and Escape has to be declared before use only for readability, not for correctness.

For ToSettings in Script I write the arrow taps out literally ("tap 0.1 0.5\nwait 1.5\n" twice). LeftArrow is private to MenuTests, and the text must equal what MenuTests built before, which was the drag with its wait and then two LeftArrow steps. SchoolTests' private copy already had exactly this text, so the two copies agree and nothing changes for either. The menu file then drops its ToSettings, BrowserTapTests drops its Escape, and every use switches to Script.ToSettings or Script.Escape.

In BrowserTapTests' tutorial-and-ad test, the long inline script is the same sequence as the new Script.ToThirdStart, and I check it step by step. After it comes one more Escape, browser, Play and "wait 3". The three Escape-and-Play steps that follow FirstLevel stay the same in count and order, so the expected scene lists ("Intro", "School", "School", "Commercial" and the tail after Commercial) should not move. For the sound filter I make MenuTests.Sounds internal and call it from BrowserTapTests, then drop the swipe sounds and take five. The old code filtered on the whole line containing "swipe", and the new code filters on the extracted sound name. For sound lines these should match, since "swipe" would appear in the name part, but it is worth a glance.

No production behaviour changes, so no new test is needed. What should pin this down is that every touched test still passes with the same assertions. That covers the settings toggles and tutorial-flag values, the browser scene order, the ad timing in AdTests, the Init count in AdSetUpTests, and the sound sequence "ask", "cancel", "ask", "powerup", "select". If any of these move, a shared constant differs from the copy it replaced.